The DatabaseLinker code has misspelled identifiers: the `columms` parameter on `AddAttributes` and the `CreateBusinessType` methods, and the `AddRealtions` method. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior.

In this file, `AddAttributes(DataTable, DataColumn[], Connection, bool)` takes a parameter spelled `columms`. Its only use is in the loop over `results.Columns`, where it is passed to `Utility.CheckColumns` to decide each attribute's basic flag. Renaming it to `columns` is purely local because C# callers here pass it by position. A caller that uses a named argument would break, though, so I'll search for `columms:` to make sure. The same typo appears in the `CreateBusinessType` signatures in two other classes, which pass it straight through to `AddAttributes`. I'll rename it there too so the names line up end to end.

The companion typo is the protected `AddRealtions` method. I'm renaming it to `AddRelations` and updating every call site, including the `this.`-qualified ones. In one of those files, the `schemaType` locals are assigned but never read, so I'm dropping them while I'm there. Nothing observable should change. A build plus the existing behavior is the check, and it should catch any missed reference.